The recorder software does not build. The main window, the USB channel handler, the GSM modem code and the GSM tests all rely on a shared set of definitions that exists nowhere today. These are the recorder command/state codes, the events of an exchange, one common contract for a communication channel (USB or GSM), the layout of a recording process header, a descriptor for a saved process, the GSM modem settings and a debug log helper. These need to be defined once, in the common types of the RennoRen namespace, with command codes that match the recorder protocol, so the whole solution compiles.

Today this file holds the shared vocabulary of the RennoRen namespace: gauge type codes such as GT_Tenso_uE2, GT_Absent and GT_AbsentMax, followed by the structure of the measurement data packet. It imports only System. The code that now depends on it expects more. MainForm.getSerialHandler hands back either USBSerialHandler.getInstance() or GSMSerialHandler.getInstance() under one return type. USBSerialHandler's open, close and readVersion return a status value, and readVersion also passes one (RdVersion) into formCommandRequest as the command byte. MainForm and the GSM tests build a modem settings value out of five strings. None of those types exist, so nothing builds.

The main design choice is to let one enum serve both as the handler's state and as the command code sent to the recorder. The USB handler already works this way: readVersion sends RdVersion and returns RdParam as the next step. So I give Idle, Open and Close small values. The protocol commands get explicit values from 0x10 (RdVersion) through 0x19 (SendKey), and the enum's doc comment points to shared/PROTOCOL.md. If any value drifts from the document, the recorder receives the wrong command. Keeping the values explicit is better than relying on implicit numbering. A second enum of named exchange events goes alongside for notifications.

For the channel contract I declare an interface, not a reference to the abstract base that USBSerialHandler extends. MainForm only needs to switch between channels and call open, readVersion, readParams (plain and indexed), readDataLength, readProcHeader, readProcPart, readPageFlash, readScreenshot, sendKey, readBatteryLevel and the buffer accessors. The interface keeps the form independent of how each transport frames its data; the USB handler, for instance, sends no checksum. setBreakEventHandler takes an IsBreakEventHandler, and setCultureInfo needs System.Globalization. I still need to check that IsBreakEventHandler is declared somewhere and matches the isBreak callback that MainForm passes. TDT, used in the header type, should be an existing type; that needs a look too.

The process header type has a constructor that takes the adapter count and sizes AdNum and AdGaugeDis from it. The number of adapters depends on the device, so a fixed array length would be wrong. The fields follow the first 256 bytes of a process page, though the parser that fills them lives elsewhere. The saved-process descriptor takes a file name and a label. Its point count is not set in the constructor, so it starts at 0 until setProcPointCount is called, and callers must not read it as real before then. The GSM settings are a plain struct of strings, matching how MainForm copies them out of Settings.Default and how the tests set ComPath and speed directly. The debug logger is a thin wrapper over Debug.WriteLine, which needs System.Diagnostics. Its output only appears in debug builds, and that is acceptable for tracing.

Beyond this file, the GSM handler, the abstract base, the readers and writers, and the forms all have to line up with these signatures. A mismatch in parameter types, such as char in sendKey or int page numbers, will show up as a compile error rather than a runtime fault, which makes the mismatches easy to find and fix.

Tests should pin the numeric value of each command code against the protocol document, since that is the one thing the compiler cannot catch. They should check that the header's two arrays match the adapter count passed in, that a fresh descriptor reports the file name and label it was given and a point count of 0, and that the existing GSM tests, which build the settings and connect a modem, run.